The bootloader-state checks for a module are unreliable. Each check takes one message out of the shared log queue and looks only at that one. The expected response can be missed when it isn't at the head of the queue, and the checks throw away log entries that other code may need. They also print debug output to the console. The checks should detect the response wherever it sits in the queue, without consuming or printing anything.

Right now ModuleOnBootloaderState03 and ModuleOnBootloaderState07 each call RemoveFromLogQue, write the result to the console with a "LOG" or "LOG2" prefix, and test only that single string for BootResponse03PnSn or PnSn07. If the response arrived earlier or later than some other message, the check fails and a fresh request is sent. The dequeued message is also gone for everyone else. State03 is worse: it tests the same consumed message for two markers, so it only ever sees one entry per call.

I'll add a private helper that locks _mutex_log_que and scans every entry in LogQue for a substring without removing anything. It returns false when LogQue is null. Both state methods will use it in place of the dequeue, and the Console.WriteLine debug lines go away. The fallback SendMsg calls stay exactly as they are.

One consequence is that matching entries now stay in the queue. A stale response from an earlier attempt could therefore satisfy a later check, and whoever drains the queue probably needs a look.

Tests should cover three things:
- a response buried behind unrelated entries is still found;
- the queue length is unchanged after a check;
- a null or empty queue returns false and triggers the request.